When a table number is placed in a birthday invite's text box, the box shows "Table No " followed by the number. The sizing and wrapping of that box are based only on the bare number, though, so the box comes out too small for the visible label and the text gets cut off or wraps badly. The box should be sized and wrapped to fit the label exactly as it is displayed.

In this branch the code sets `u.text` to "Table No " plus `tableno` and assigns `tnot`. It then calls `gr.MeasureString` on `tableno` alone to get the width (`fi2`) and height (`fi3`). Inside the inner block it measures `tableno` again with the centered `StringFormat` `sf5` and passes those values to `wraptext(u, fi3f, fio2)`. The comment even says the raw number is measured rather than the prefixed text. Because the prefix is missing from every measurement, the width is far too small, and whatever `wraptext` and the code after it do with these numbers will not fit the string that is actually drawn.

The fix is to measure `u.text` instead of `tableno` in all four `MeasureString` calls and to update the comment to match. I could rebuild the string inline, but `u.text` is already the displayed value, so measuring it keeps the two from drifting apart. `tnot` still holds the raw number, which is probably what other code relies on, so it stays unchanged. The checkbox branch between the two measurement blocks needs a look to see whether it also sizes from the raw number. A test should check that the box width for a short table number covers the full "Table No " label, both with and without `checkBox1` checked.